On this spinner-style object the approach circle's fade-in timing is wrong. The timing code retimes the approach circle's fade-out instead of its fade-in, so the approach circle does not appear when it should. Separately, its marker sprites should fade out when the ball reaches the object, not after the hit windows have passed. Both need fixing so the visuals match the object's timing in play.

Right now the timing code looks up the approach circle's fade with `ApproachCircle.Transformations.Find(IsFadeOut)` and then sets that transformation's `StartTime` to `fadeInTime`. That is the wrong transformation. The fade-out gets pulled forward to the fade-in moment, and the real fade-in keeps its old timing. I'll add a matching `IsFadeIn` predicate: a `Fade` transform whose `Value` is strictly below its `EndValue`. The lookup will use it, and the fade-out is left alone. A fade whose start and end values are equal matches neither predicate, which is fine. If no fade-in exists, the existing null check already skips the adjustment.

For the markers, `HitCircle.ApplyFadeOut` starts the fade at `StartTime + Game.HitWindow50`, which is too late here. I'll add `UpdateTimings`. For every decoration, it finds fades that go downward and start at or after `StartTime`, then moves them to begin at `StartTime` while keeping their duration. Fades that start before `StartTime` (the fade-in) are skipped. Running it a second time changes nothing. I'm not overriding `ApplyFadeOut`, because shifting the existing transforms also covers fades added elsewhere, such as the editor fade. Where `UpdateTimings` gets called still needs a look. Tests should check that the approach circle's fade-in starts at `fadeInTime` with the fade-out unchanged, and that a shifted fade-out starts at `StartTime` with its original length.